The setting tiles under Components.Setting each read the caller app id and the caller's app control data from Vdb with their own key: SETTING_MENU_CALLER_APP_ID, HomeCallerAppId, APP_ID_UPDATED_BEFORE, CSFS_MENU_CALLER_APP_ID, and matching per-tile data keys. The ConfigAdapter int keys also mix SCREAMING_CASE (LOCALSET_RETAIL_MODE, DONT_SHOW_START_DEMO, PIP_ONOFF, GAME_MODE) with other styles. The tiles should read the same caller id and control data through one pair of shared Vdb keys. All Vdb and ConfigAdapter key names should follow the usual C# PascalCase style. The goal is that tiles stay consistent and each new tile does not add another near-duplicate key.

In this tile, WantToMaintainLastFocus reads the caller id from Vdb.StringKey.SETTING_MENU_CALLER_APP_ID and returns false unless that id is "org.tizen.menu". It then reads the control data from SETTING_MENU_CALLER_APP_CONTROL_DATA and, per the comment, does not keep focus when the data is null or empty. RegisterUpdateHandler and UnregisterUpdateHandler attach and detach this object for LOCALSET_RETAIL_MODE and DONT_SHOW_START_DEMO. IsStoreMode reads LOCALSET_RETAIL_MODE and treats any nonzero value as store mode.

The sibling tiles do the same caller-id and control-data lookup under names like HomeCallerAppId, APP_ID_UPDATED_BEFORE and CSFS_MENU_CALLER_APP_CONTROL_DATA. These are probably one value spread over several keys, so I am merging them into Vdb.StringKey.CallerAppId and Vdb.StringKey.AppControlData. I rename the enum members in ConfigAdapter.EIntKey to PascalCase: LocalsetRetailMode, DontShowStartDemo, PipOnOff, GameMode and so on.

Another option is to keep the old keys as aliases next to the new ones. I reject that because it leaves the duplicates in place, which is the problem being fixed. A plain rename also lets the compiler find every caller that uses a removed member.

Here I only swap names. The "org.tizen.menu" check, the null-or-empty check, the register and unregister order, and the nonzero store-mode rule all stay as they are. Whatever in Vdb fills the merged keys still needs a check that it writes the value each tile used to get. I also need to confirm that no key name is used as a string in config storage, because a changed name would break stored data. Where the picture-mode tile moves from INT_TVPOWER_STATE to PmState, I have to confirm that both keys mean the same thing.

For tests: with CallerAppId set to "org.tizen.menu" and AppControlData empty or null, WantToMaintainLastFocus should return false. With another caller id it should also return false. IsStoreMode should return true for any nonzero LocalsetRetailMode and false for zero. After RegisterUpdateHandler, changes to LocalsetRetailMode and DontShowStartDemo should reach OnChange.